In the Mensagens paging method, a local list is named Lista, the same as the shared this.Lista field, so every line has to be read twice to tell which list is meant. Rename the local page result so the accumulated list and the page returned are clearly distinct. Behaviour must stay the same.

The method skips CurrentPage × PageSize rows, takes PageSize and asks for the total count. It then walks the results and adds each item to two lists. One is this.Lista, which accumulates across calls. The other is a local also called Lista, which holds just this page and is what the method returns. Only the this. prefix tells them apart, and dropping it by accident would silently change which list gets filled or returned. I'm renaming the local to retorno, the name the other service classes use for the returned page, so these classes read alike. The field keeps its name because other code probably binds to it.

Nothing else changes. Paginacao.Count is still set from this.Lista.Count, then Alterado() runs, and afterwards the count is overwritten with TotalCount. A test should check that the returned list holds only the current page while this.Lista keeps growing across calls.